Several mappings for JTL and Cylatro tables in the Wawi put wrong data on disk or give wrong data back. The "Internet" flag of an article attribute reads the attribute's name instead of its own column. The PDF path of a media file points to a folder that does not exist ("sonstiges_dokument"), while its URL uses "sonstige_dokumente". A config item language row gives its config item key back as a string and not as a number. A media file that already has a language row in the shop is not matched to that row. These should read and write the right values, and tests should cover each case.

Four unrelated bugs show up in the table classes. The tests in this fixture only pass because they either never check the affected values or expect the wrong ones, so I am fixing each one and tightening its test to go with it. The TAttribut column registration maps the Internet property to "cName", the same column as Name. Any read of Internet returns the attribute's name, and a write would probably overwrite the name. The right column is "cInternet". The existing attribute test asserts only the projected ArtikelAttribute list, so it never notices. I am extending that test's material row with cName = "Material" and cInternet = "Y". I then query TAttribut by Artikel, take the single row with Pos 1, and assert that Name and Internet come back as "Material" and "Y". With the old mapping both would read "Material", so this comparison is the one that catches the bug.

In the PDF insert for media files, the path is built with a folder named "sonstiges_dokument". The URL on the next line uses "sonstige_dokumente". The two disagree, and the folder name in the path is the wrong one. I am making the path use "sonstige_dokumente" so Pfad and URL point to the same place. The media test already spells out the expected Pfad string, and it holds the wrong folder name too. That expectation has to change along with the code. Otherwise the fixed code would fail a test that was written to match the bug.

TKonfigitemsprache.Konfigitem is declared as a String and read through GetString. The column holds the config item's key, so it should be Int32 and read with GetInt32. Callers that assign or compare this property probably need a look, since changing the type may break code that passed strings in. The language test currently checks only Name. I am keeping the returned row and asserting Name and Konfigitem together against "Bag" and the item key. That also pins the type, because an int key will not compare equal to a string.

Cylatro.TMedienDateiSprache.GetLanguage calls GetIntByCriteria and asks for "kSprache". As its comment says, a negative result means no match and triggers the insert. A positive result is probably used as the row's own key afterwards. Returning the language key there means the existing row is either not found or the wrong row is used. The fix is to select "kMedienDateiSprache", the row's primary key. I am not changing the criteria themselves or how a negative result is treated. Only the selected column changes.

For that case I am extending the media-file-language test, renaming it to say that an existing row is found as well as a new one. After the part that creates a new row, I insert a tMedienDateiSprache row for the same kMedienDatei and for the file's MediaFileShopId. It gets a distinct kSprache and cName "English". The test then asserts that a second GetLanguage call returns that row's Id. I use the null-conditional there so a missing result fails the assertion cleanly instead of throwing. I am fairly sure the criteria match on media file and shop, but not on the language, and that should be confirmed. If the language were part of the match, the distinct kSprache would keep the new row from being found.

Taken together, each assertion now reads a value that the old code got wrong. Before I finish I still want to check whether anything else reads TAttribut.Internet or TKonfigitemsprache.Konfigitem, since those would see the changed values.